The import tests only ever load one model per session. Nothing checks what happens when a user opens a second project after the first, whether straight after an import or after "new project" sends them back to the menus. That is a normal workflow, and leftover state from the first load could block or corrupt the second. I want the existing import scenarios extended so each one then loads a second, differently named file. The tests should confirm that the new model appears, that its materials are applied, and that the current project name follows the newest file.

Today each import test builds a temporary model folder with `Models`, calls `Open` with a loader button name and a path, waits for `Imported()`, and asserts on the result. The 2020 Design DAE test checks values, floor, player, centre and the statistics row. The Priteza OBJ test checks MTL values and the user texture on the floor. The new-project test checks that the menus come back and the settings panel is hidden. None of them load anything after the first model, so state that survives a load, such as static fields, leftover scene objects or loader flags, is never exercised.

I'd rather extend these three tests than write new ones. The first import and its side effects are exactly the precondition I want, and the setup is already there. `Models` already takes several name/content pairs, so adding a second file to the same folder is trivial. For the DAE test I'll reuse the same `Dae` text under another name, then open it with `loadFrom2020DesignDAE` and wait until a `Salon_Optimized` object exists. I'm inferring that naming convention from the file name, and I'll confirm it against how `Cuisine` ends up in the scene. Using `PlayerLoop.StepUntil` with a 20-second limit and asserting it returns true keeps this from depending on frame timing.

For the OBJ test I'll chain a different loader, `loadFrom2020FusionOBJ`. This covers a cross-format sequence as well as a repeated one. I'll build the Fusion OBJ from the existing `Obj` text by replacing "Cuisine" with "Fusion", so its `mtllib` line points at a `Fusion.mtl`, and I'll write that file with the same `Mtl` content. The check waits until `Fusion/Fusion_Optimized/Miroir` has a shared material whose colour alpha is below 1. That means the mirror's transparency was actually applied, not just that the object exists. I still need to confirm that the `Mtl` text defines a Miroir material with transparency and that the Fusion loader produces that hierarchy. The null-conditional on `Find` makes the predicate read as false until the object appears, so the wait keeps going instead of throwing.

For the new-project test, after returning to the menus I'll open a second DAE and call `Imported()` again. Then I'll assert that `S_ZENRILIO_IVR_STATICS._MAIN_PROJECT_NAME` is "Bureau". That static is the kind of value most likely to keep "Cuisine" after a reset, so pinning it tells us whether the reset and the reload both update it.

No production code changes with this. If a second import fails, the test should expose it rather than hide it. The tests should pin down three things: a second DAE import produces its own optimized root, a follow-up Fusion OBJ gets its transparent mirror material, and after a new project the next import becomes the main project by name.